The RestartRope drag handler in Update builds a temporary vector each frame only to read its y value in the threshold check. This is noise in a per-frame path. The check should compare the mouse's y directly, with the drag behaviour staying exactly as it is.

When `dragging` is true, Update builds a new Vector2 from `draggedItemRect.position.x` and `Input.mousePosition.y`. The only use of it is `tempVector.y` in the `maxPos` comparison, and that is just the mouse y. The vector's x is never read. Further down, the rope's position is built again from the same values when it is assigned to `draggedItemRect.position`. So the temporary is pure overhead. I'll compare `maxPos > Input.mousePosition.y` directly and drop the local. The strict greater-than stays exactly as it is, so the threshold edge does not move.

The comment "Only y follows the mouse; x stays fixed" belongs with the actual position assignment, so I'll move it there. There is no new edge case, because the same value is compared. A test should pin down two things. Below `maxPos`, `heldTime` accumulates. At or above `maxPos`, it resets and the rope tracks the mouse y with x unchanged.